In the character inventory screen, picking a skin and confirming it writes the new selection into the local user's selected character before the server save runs. If the save fails, the popup appears but the client still shows the new skin as selected, which no longer matches the server. This can happen when no player is found, or when either server call reports failure. The selection should go back to the skin that was active before the attempt whenever the save fails.

Right now the confirm handler sets `user.lSelectedCharacterISN` to `iSelectedSkinIsn` right away and then starts the `SaveAndGetUserInfo` coroutine. That coroutine has three early exits. One fires when `lPlayer` is null and shows string 7162. The other two fire when a server call returns `!isSuccess` and show string 133. Each one only opens a popup and stops, so the optimistic write to `lSelectedCharacterISN` stays in place. Whatever reads that field afterwards, probably lobby visuals or later requests, then sees a skin the server never saved.

My plan is to remember the old value in a new private field, `prevSelectedIsn`, set just before the optimistic assignment. Each failure branch restores it from there before `yield break`. I'm keeping the optimistic write, because the comment says the shown image swaps at once, and other code may depend on that. I could pass the old value into the coroutine instead, but the coroutine signature and its callback are used as they are, so a field is the smaller change. One thing to check: if the coroutine runs twice before the first one finishes, the field gets overwritten. The success path should leave the value alone. I'll also need to see whether the displayed image needs a refresh after the revert. A test should force each of the three failure paths and confirm `lSelectedCharacterISN` is back to its earlier value, and that a successful save keeps the new one.